The scenario steps call the same scheduling helpers with a different argument name in almost every file. The earliest allowed date is variously `minimumDate`, `afterDate`, `till` or `proposal`. Optional attendees are `optionalAttendees`, `optionalRequired` or `others`. Similar drift shows up in dice difficulty, duration and document-event arguments. This makes the steps hard to read and easy to get wrong: `till` sounds like a deadline, not a lower bound. I want one vocabulary used everywhere, with each name saying what it means. Every scenario's scheduling and outcomes should stay exactly as they are today.

In the immigration steps, every call to `matter.Schedule` passes the duration and required attendees by position. The rest is passed by name: `optionalAttendees:` for the people from `OptionalPeople(matter)`, and `minimumDate:` for the earliest date the event may land. Each date is either an offset from the clock or a prior event's `TillDate`, such as the petition date plus 150 days or the interview's end. Other scenario files spell the same two concepts differently. Child support uses `afterDate:` and `optionalRequired:`. Home study uses `till:` and `others:`. Biometrics uses `proposal:`. The root cause is that the helper parameters were never held to one naming.

I'm settling on `notBefore` for the date bound and `optional` for the extra attendees. `notBefore` states the semantics directly: the value is a floor, and the event is scheduled no earlier than it. That matters because `till:` in the home study reads like a deadline. There, the comment about the intake being done "within seven days" sits uneasily next to what the argument actually does, so that comment probably deserves a second look. `optional` pairs naturally with the positional required list. The same pass settles the neighbouring names used elsewhere: `tenths` for duration, `difficulty` for dice checks, `work` for the event a document is attached to, and `document` for an email attachment.

I considered keeping the old names as overloads or aliases so that each file could migrate on its own schedule. I'm rejecting that. It would keep every spelling alive and invite new callers to pick any of them. A clean rename lets the compiler find every stale named argument, because C# named arguments must match the parameter name exactly. That also means it cannot be done piecemeal. The helper signatures and every caller across the scenario files have to change together, or the build breaks. I should search the whole project, not just the files I know about, for the old names on `Schedule`, `SendEmail`, `ReceiveEmail`, `AddDocument`, `AddVersion` and `Dice.Check`.

In this file the change is purely mechanical. Every expression passed stays the same: the conditional `Attempts == 0 ? 270 : 90`, the 365-day offset for the merits hearing, and the chained `TillDate`s from one event to the next. Calls that pass only the date bound, with no optional attendees, simply rename that one argument. The positional duration and attendee lists are untouched, so nothing here depends on the duration parameter's new name.

One edge case to watch is a call that mixes positional and named arguments after the rename. If a parameter's position also moved, a positional argument could silently bind to the wrong slot. I need to confirm that the parameter order on `Schedule` stays the same and only the names change. Another is that `hours` becoming `tenths` is only a rename if the unit really was tenths all along. I'll check the helper's arithmetic rather than assume it.

For tests, the key property is behavioural equivalence. For a fixed dice seed and clock, each scenario should produce the same calendar events, dates, attendees, charges and document versions as before. A test that runs the immigration and naturalization flows and pins the resulting event dates would catch any binding mistake. Examples are the BIA hearing not falling before the petition date plus 150 days, and the oath notice following the ceremony. Beyond that, a clean build is itself the main check that no caller was missed.